The existences tests in the article lookup suite reach the presentations grid by a different key sequence than the presentations test does. After searching "aceite" they skip the Down arrow that moves focus into the article grid, so they may open existences from an unexpected state. The existences tests should open presentations exactly as the tested user flow does, so they stay consistent and reliable.

Right now the presentations test types "aceite" into txtConsulta, presses Enter and then Down on txtConsulta, and presses Enter on tdbgArticulos. MostrarExistencias repeats the text and the first Enter but leaves out the Down. It then sends Enter to tdbgArticulos and Enter to tdbgPresentaciones. The two paths have drifted apart. The existences tests probably only pass because Tecla sends keys straight to a control, whatever has focus. They are not exercising the same navigation the presentations test checks.

I'll pull the four-step sequence into one shared helper just above the presentations test. The presentations test will call it. MostrarExistencias will call it and then send its extra Enter to tdbgPresentaciones. That gives one definition of "open presentations", so a later change to the key flow is made in one place. Fixing just the missing Down inline would work, but the copies could drift apart again. Callers of MostrarExistencias keep their signatures. The presentations test's assertions, such as the two-row count, stay as they are. The existences tests should still pass once Down is in the path. If they don't, that shows a real focus problem that is worth looking into.